The trail-erase spacing in this file borrows MIN_IGNITE, a fire-ignition constant, purely because it happens to hold 0.2. That ties unrelated behaviour together, so retuning fire would silently change how trails get erased. Erase spacing should depend on its own value.

Right now the segment-erase loop computes the number of erase points as 1 plus len divided by the larger of MIN_IGNITE and half the radius r. It then calls _trails.Erase at n evenly spaced points from a toward b. The lower bound is only there so that a tiny r does not produce a huge n. It has nothing to do with ignition. Across the project, shared constants like MIN_IGNITE, FENCE_BRUSH_STEP, PACK_SHARE and FORAGE_RATE have been reused wherever their numeric value happened to fit. That is being untangled now: call sites either get a purpose-named definition in SimDefs or an inline literal.

A single use like this does not justify a new named constant, so I'll write 0.2 inline and update the comment to say "0.2" instead of naming MIN_IGNITE. The behaviour stays identical as long as MIN_IGNITE is currently 0.2. The call sites I'm replacing elsewhere read that way, but I should confirm it. If it is, any test that checks how many erase calls a segment produces, or that checks a small r still gets clamped, should pass unchanged.